Under Mono, the ONVIF plug-in tests load the plug-in from the test output folder itself, which is not where the server loads it from. Loading that copy again in a separate domain that is later unloaded breaks the next load. The tests should load the plug-in the way the server does, so that repeated loads keep working.

The test creates a new AppDomain on the tests' base directory and asks AssemblyManager.GetPluginManager for "GARVOLIX.Plugin5.PluginManager" from "GARVOLIX.Plugin5.Onvif". Today it passes that same base directory as the folder, so it picks up the assembly copy that sits beside the tests. Under Mono, once a domain that loaded this copy is unloaded, the next load of it fails. The server itself loads plug-ins from a Plugins subfolder, so the test should pass the base directory combined with "Plugins". That way the tests' own copy is never loaded a second time. I could change the domain's ApplicationBase or the loader instead, but pointing at the server's folder matches production with the smallest change.

The same fix belongs in the fixture that builds Domain and Plugin and calls Initialization. I should probably also look at whether the build copies the ONVIF plug-in into Plugins under the test output. The TaskServer test comments that mention the folder also need rewording. A test should show that creating, unloading and recreating the plug-in domain still returns a non-null plug-in manager.